The forms manager refers to the same form-update operations by different names and argument orders at different call sites. In the attach-form path, one operation is called one way here and another way in the reload path. I want consistent, shared naming so the flow is easier to follow and maintain, with no change in behaviour.

In the attach flow, the code calls UpdateFormFromServer with the package, the update info, the provider, the logger and the licence flag. Success is judged afterwards from the logger's ThereWasError. The reload path does the same job through UpdatePackageFormAsync, with the update info second. The helper that assigns the parent's PackageForms to the package is called AssignFormsToPackage. I am bringing both update calls onto one method, UpdatePackageFormInfoFromOnlineFormDataAsync, with the order package, provider, logger, update info, licence. AssignFormsToPackage becomes Reorder, and the related download and additional-data helpers get their new names too.

This is purely a rename and reorder, so every caller has to switch together with the definitions. The reordered arguments are of different types except the licence bool, so a mismatch should fail to compile rather than pass silently. Behaviour should stay as it is. Any logged error still blocks the attach. The form is added to PackageForms before the assignment call. FormHasBeenAttached is logged only on success. A test should pin down those three points for both a clean update and a failing one.